When the back office sends changes to item tags or item tag maps, the POS does not apply them. A renamed tag is not renamed locally, and a tag map that now points at a different tag keeps its old tag. Only brand-new tags and maps come through. The POS should end up with the same names and tag assignments as the back office. Otherwise tag-based grouping on the till quietly drifts out of date.

In InsertOrUpdateItemTagInDb, the tag handler checks whether a row already exists with the same ItemTagId and the same Name. If there is none, it calls Add. A rename has the same id but a different name, so it fails that check. The handler then tries to add a second row with an id that already exists, and never updates the existing one. I want to split the check. If no row has that ItemTagId, it is an Add. If a row has the id but a different name, it is an Update. If both match, nothing happens. Keying on the id alone stays consistent with the Add branch. The tag map handler has a similar gap. When its existence check finds a match, it does nothing. It needs an else branch that calls _repository.Update with the incoming ItemTagMapId, ItemId and ItemTagId, so a changed target tag is written. Both paths should count an update in the same return value as an add, using the same null check on the repository result.

The test should run through the real ItemTagImportHandler and ItemTagMapImportHandler with serialized import records. It sends an initial tag and map, then a second pair with the same ids but new values. Afterwards it asserts that exactly one tag exists with the new name, "Top picks", and exactly one map exists with ItemTagId 2. The single-row assertions matter because they catch a duplicate insert, not just a missing value. The map update points at a tag id that was never imported. I should check whether the repository behind the test enforces that reference, because the test relies on it not doing so.